In the mirror line tool, once the user closes the mirror line popup, it appears again the next time the tool comes back to its initial state. A popup the user has dismissed should stay closed for the rest of that tool session instead of repeatedly reappearing.

At present `ShowMirrorPopup` only returns early when `_clickCounter` is non-zero or `_selType` is `SelectionType.None`. Otherwise, whenever the tool is back at its first-action state with a selection type set, it builds the popup again. The close path calls `_popup.DestroyPopup()` and sets `_popup` to null, and nothing records that the user closed it. Because of that, the next call to `ShowMirrorPopup` sees nothing to stop it and shows the popup again.

I'll add a boolean field to the tool. It is set in the same block that destroys the popup, and `ShowMirrorPopup` checks it next to the existing guards. I can't use `_popup == null` as the signal, because it is null both before the first show and after a close. Since the field lives on the tool instance, a newly created tool will probably show the popup again. I still need to check whether the tool is reused across sessions, and whether that destroy block also runs on teardown and not only on a user close. A test should confirm the popup shows on the first eligible state, does not come back after closing, and shows again on a new tool instance.